Importing user label translations from a file that is not a valid translations file throws an unhandled exception out of the import handler. The user should instead get a clear error dialog explaining the file could not be read, including the underlying reason.

Right now the handler calls UserLabelsManager.ImportTranslations(e.Format, e.LanguageCodes) bare when e.IsImport is set. Whatever the reader throws for a file that isn't a translations file just escapes the handler. A malformed file can break the reader in many ways, depending on format and where it gets cut. So a general catch of Exception around the call is the honest choice here. Catching a couple of specific types would let the other failures slip through. The export branch I leave alone.

In the catch I show the failure through AttachedView.Display at InformationLevel.Error, with dlgInvalidOperationTitle as the title. The message is a new localized string, DisplayTranslationsFileNotRead, which takes the exception message as {0}. It needs adding to the resources and the designer accessor. A test should feed a non-translations file and check that one error dialog appears with the reason included and nothing propagates.